Returning to the level selector from Level 2 only unsubscribes the Scene3 early reset handler. If the player leaves from the first or second checkpoint, their early reset handlers stay subscribed to the fade filter. Leaving from any checkpoint should clear every scene's handlers.

LoadLevelSelector already removes Scene1, Scene2 and Scene3 from FadeFilter.ResetEvent, because the player may leave from any checkpoint. On ResetEventEarly it removes only Scene3Early. The doc comment even calls that out as intended, but it looks wrong. If Scene1Early or Scene2Early is subscribed while the player is at an earlier checkpoint, that delegate stays on the event after the level unloads. The next fade reset could then call into a manager that no longer exists, or run Level 2 logic elsewhere. I'll remove Scene2Early and Scene1Early the same way Scene3Early is removed, and rewrite the comment.

Unsubscribing a delegate that was never added does nothing in C#, so removing all three unconditionally is fine. There is no need to track which checkpoint is active. I should probably check other checkpoint managers for the same gap. A useful test: subscribe Scene1Early, call LoadLevelSelector, then raise ResetEventEarly and confirm nothing from this manager runs.